When the ODE integrator's step size shrinks to or below the minimum, a "Step size too small in odeint" error box appears, but integration then quietly carries on with a tiny step. This wastes time and may return untrustworthy results. After the message, integration should stop and report the failure to the caller.

Right now, when System.Math.Abs(hnext) is at or below hmin, something inside the try block fails and the catch shows a MessageBox, and that is all it does. Execution falls through to h = hnext, so the loop keeps going with a step at or below hmin. The comment even says so: after the dialog, integration goes on with a very small step. That path can keep crawling until the maximum step count is reached, and the caller gets partial data in yp with no sign that anything went wrong.

I keep the dialog so interactive users still see what happened, then rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. Throwing a new exception would lose that context. I also update the comment to match. Callers of this routine probably need to be checked so they catch or handle the exception and no longer expect a silent return. A test should drive the step below hmin and confirm the integration ends with an exception rather than returning normally.